When the customization screens ask for the icon of a category or group that has no sprite assigned in the scene, the lookup indexes past the end of the array and throws. This breaks the panel. A missing icon should appear blank so the screen still works.

Right now GetCustomizeCategoryIcon and GetCustomizeIcons cast the enum to an int and index straight into customizeCategoryIcons or customizeGroupIcons. If the scene holds fewer sprites than the enum has values, that throws an index-out-of-range exception. The new skills and balls panels probably ask for icons beyond what is assigned, so the panel setup dies partway through. I'll route both lookups through one small helper. It returns the sprite when the index is below the array length. Otherwise it returns a placeholder sprite made with Sprite.Create over a null texture with a 1×1 rect.

I don't want to grow the arrays in the scene to match the enums, because that would still fail the next time a value is added. Returning null would push a null check onto every caller. A still-open point is whether Sprite.Create accepts a null texture without error, so a test should confirm it. Tests should also check that an in-range index still returns the assigned sprite, and that an index equal to the array length gives a non-null sprite. Negative indices aren't handled, but enum casts here are presumably non-negative.